On the login screen, the settings and help buttons never appear once the login page opens. They become clickable but stay fully transparent, so players can't see them or find them. Opening the login page should make both buttons visible as well as interactive.

During setup, settingsButton is made non-interactable and its alpha is set to 0, and the helpButton is probably handled the same way. The comment there says OpenLoginPage only restores the interactable flag and leaves the alpha alone. OpenLoginPage does exactly that: it sets interactable to true on both buttons and never touches alpha. The result is that the buttons take clicks while staying invisible. Both fields expose interactable and alpha, so they are probably CanvasGroups.

The fix is to set alpha to 1 on both buttons in OpenLoginPage, right next to the interactable assignments. I'm choosing that over removing the initial alpha of 0 because the buttons should stay hidden until the login page opens. I'll also rewrite the setup comment so it says both flags are restored. I haven't checked whether blocksRaycasts on these groups is handled anywhere, and that still needs a look. A test should open the login page and assert that both buttons have alpha 1 and are interactable.